The equipment compound panel has explicit (int) casts on values that are already ints. They appear where IDs are read from a compound type's CompoundIDList and from the lstItemId lists before lookups in the item compound and step-up tables. The casts add noise and suggest a type mismatch that isn't there. Please tidy these spots so each ID is used directly, with no change in behaviour. Other files are being cleaned up the same way.

In EquipCompoundPanel, the loop that builds retList reads vItemCompoundType.CompoundIDList[i] with an (int) cast before calling GetDataById on Tab_ItemCompoundBase and Tab_ItemStepUpBase. The two loops over lstItemId do the same. One casts before looking up Tab_ItemCompoundBase. The other casts into compoundID before the check against MultiConst.Const0 and the Tab_ItemStepUpBase lookup. In that same first loop, lstItemId[nCount] already goes uncast into Tab_CommonItem's GetDataById, and compoundID is declared int. So the list elements are probably int already, and the casts do nothing.

I'm dropping the casts rather than changing the declared types, because the aim is readability with identical behaviour. If CompoundIDList turns out to hold some numeric type with no implicit conversion to int, the code will fail to compile rather than change meaning quietly, so I still need to check its declaration. The >= MultiConst.Const0 comparison and the table lookups stay as they are. A test only needs to confirm that the compound and step-up item lists come out with the same entries as before, for both the all case and the filtered case of bIsAll. The other files are getting matching cleanups.